The function-list settings only know about 24-bit link support, so the image-quality panel cannot tell whether a program supports 20- or 22-bit links. Those 22-bit effect settings need to choose correctly, and colour management, fine gray and high-bit gamma need sensible defaults.

Today ConstFunctionList carries only IsSupport24BitLink among the link switches, alongside the chosen image link. The helper that reads a program's function list says it holds no link switch, so it leaves everything untouched. The image-engine link byte marks each supported width with one bit: bit 0x02 means 20-bit, 0x04 means 22-bit and 0x08 means 24-bit. I want the settings object to hold a switch for each of these, so that binding a program can set all three from that byte. I am adding IsSupport20BitLink and IsSupport22BitLink next to the 24-bit one.

The 22-bit effect settings also ask about colour control, fine gray and multi-mode high-bit gamma. No byte of the function list is known to give these. So ColorControl2 and FineGrayScale3 start true, and IsMultiModeHighBitGamma starts false, which leaves the colour temperature available. I say this in the doc comment so nobody thinks the values are read from the device. A test should bind a program whose link byte is 0x05 and check that only the 22-bit switch ends up true.